Concurrent requests that write to the day's log file in the site's Log folder can collide. One write fails on the shared file or entries get lost, and a logging failure should never break a request. Log writes from simultaneous requests should all land safely.

Write builds the Log directory under the app base directory, makes sure it exists, and calls File.AppendAllText on a file named from the kind plus the date. AppendAllText opens the file with exclusive write access. When two requests log at the same moment, one of them probably gets an IOException because the file is in use. That exception comes out of Write and can fail the request that was only trying to log.

The simplest fix is a single static lock object in this class around the append. It serializes all writes from this app domain no matter which kind or day file is involved. A lock per file would allow more parallelism, but log volume doesn't justify the extra complexity. Directory.CreateDirectory can stay outside the lock because it is idempotent. This lock doesn't cover other processes or other app domains writing the same file, so that case still needs a look. A test should log from many threads in parallel and check that every line is present and that no exception escapes.